The group chat dialog code carries throwaway variables that only exist to be copied into another name. They make the method harder to read and hide where each value comes from. Tidy it so the same data flows through fewer names, with no change in behaviour.

In the group dialog method, the result of calling "groupDetails" goes into selectedDetails and is then copied into details. The member set goes into selectedPeople and is later copied into selected, right before people is built. Neither intermediate name does anything: nothing reads them except the copy. The other file has a similar single-use variable around FetchPicture, so this is a general tidy-up rather than a fix.

I'll assign the awaited call straight to details and build the member HashSet directly as selected. Everything else stays the same: the id-null checks, the filter on OwnId, the dialog text and the Distinct concat into people. The one thing to check is that selected is now declared before OpenDialog and the name field, and that nothing between them already uses that name. A test should confirm that the new and edit paths still pre-select existing members and exclude the user's own id.